License data field definitions are currently unusable. A newly constructed definition keeps none of the name, type, size or kind it was given. Setting the size that takes `sizeWithBug` has no effect, cloning a definition yields null, and the keyed collection has no key for a definition. Definitions should keep their values, clone properly and be found by name.

Right now the constructor only runs its contract checks: a non-empty name and a non-null kind, with an empty kind allowed. It never stores anything, so Name, Type, Size and Kind keep their defaults. The method taking `sizeWithBug` checks that the value is non-zero and that Type is explicit, then discards the value. `Clone` returns `default(object)` even though its contract promises a non-null result. The keyed collection's key method returns `default(string)`, which the collection would reject. That blocks the license copy constructor, which clones every definition into its own dictionary. I will assign the four properties after the checks, set Size from `sizeWithBug`, return `MemberwiseClone()`, and key items by Name.

A shallow memberwise copy is probably enough, since the members are a string name, a type, a size and a string kind. I should still confirm there is no mutable reference field. Tests should check that constructed values round-trip, that a clone is non-null and equal but a separate object, that the size setter updates Size, and that lookup by name works.